The code view control misbehaves in two ways. If rendering throws, the file view's reader lock is never released, so later writers can hang. Setting the show count with no subscriber to its change event throws a null reference. Both should be robust.

OnRender acquires a reader lock on CurrentFileView.RwLock with an infinite timeout (-1), and the comment says it is released at the end of OnRender. It is released only after drawing, after the Pop that matches the PushClip, and after base.OnRender, on the straight-line path. Any exception in the text layout or drawing in between skips the release. The reader lock is then held forever, and probably any writer that later wants the writer lock blocks. I am wrapping everything after the acquire in try/finally and releasing in the finally. The acquire itself stays outside the try, so a failed acquire does not trigger a release of a lock never held. I am not reindenting the body, to keep the change small.

The showCount setter calls ShowCountChanged(null, null) directly, and that throws when no handler is attached. A null-conditional Invoke fixes it. The tests should check two things: setting the count with no subscribers does not throw, and a render that fails still leaves the lock free for a writer.